The informational log level on ELogStatus is being renamed from Info to Information. Every AppLogs.MessageLog call that still passes ELogStatus.Info needs to use the new name so that the device manager, UI and modules keep building. Logging must behave exactly as it does today.

In this file, two successful operations log at the informational level with ELogStatus.Info, both with onlyRegister-style false: the automatic date/time alignment in the cash register when code is 0, and the successful ATOL X report. Once the enum member is called Information, those references stop compiling. The fix is a one-for-one swap to ELogStatus.Information, with the message text and the remaining arguments left as they are. I am not adding an alias or an Obsolete Info member. That would leave two names for one level and keep the old spelling around.

The same substitution applies in every caller: the VikiPrint, scales, marking, Farfor export, EGAIS and UI code, plus the files not listed here. I still need to search the whole solution for any remaining ELogStatus.Info so the build doesn't fail. I also need to check whether any code turns the enum into a string, in log output or config, because the text would change from "Info" to "Information". A build with no leftover references is the main check. A test could confirm that MessageLog still records these messages at the informational level.